Since the projects moved from the Belvotra.IxveLin namespaces to Belvotra.PackMage, the design editor's admin checks for Copy, Paste and empty-surface selection no longer resolve cleanly. They should read the admin flag from the multi-language settings, so these permissions keep working as before.

Copy and Paste return early unless Setting.IsAdmin is true or _tool is DesignTool.Control. SelectSurface in another file uses the same bare Setting.IsAdmin to decide whether an empty surface can be picked. With everything now under Belvotra.PackMage, the bare name Setting probably no longer binds reliably to the settings class in the MultiLanguage namespace. Other Setting names may be reachable, and the new Chat Resources class has a Setting bitmap property. An ambiguous or wrong match would break the build or check the wrong thing.

Adding a using directive could clash again with another Setting. Writing MultiLanguage.Setting.IsAdmin resolves through the enclosing Belvotra.PackMage namespace to the intended class and states the intent at each call site. I only change the reference and leave the conditions as they are. I still need to look for other bare Setting uses in the design code. Tests should pin down three things. An admin can copy and paste under any tool. A non-admin can do so only with DesignTool.Control. A non-admin cannot select a surface whose Contain is empty.